Three string-like properties on this native wrapper (fixed buffers of 32, 203 and 21 bytes) crash with an access violation when the wrapper has a null native pointer, instead of taking their fallback path. They should check the pointer properly so a null wrapper is handled cleanly.

Each of these getters guards the copy of a fixed sbyte buffer by checking whether NativePtr plus the field's offset (17, 49 or 252) is non-zero. That sum is never zero when NativePtr is null, because the offset is added first. So the guard always passes, and the loop reads from a tiny address near zero and faults. The check was meant to ask whether the object exists at all, and only NativePtr itself answers that.

I'll make all three guards compare plain NativePtr against IntPtr.Zero. The offsets stay where the bytes are actually read, so reading through a valid pointer works as before. A null pointer now falls to whatever the else branch returns, probably null. Other getters in this file may use the same offset-plus-pointer guard and still need a look. A test should build the wrapper over a null pointer and read each of the three properties without a fault. It should also check that a real buffer still gives back the correct text at each offset.